When the UI is scaled by a screen rate other than 1, radio groups and dropdowns placed at a given position do not end up where the other scaled widgets do. Their size follows the rate, but their anchored position stays at the raw coordinates. Both should scale their positions the same way sizes are scaled, so layouts stay consistent on every screen.

Today `UISystemCreator.createRadioGroup(Vector2 pos)` and `createDropdown(Vector2 pos)` copy `pos.x` and `pos.y` straight into `anchoredPosition`. The existing test sets `ui_screen_rate` to 1.5 and already expects the radio group's `sizeDelta` to be (150, 60). That shows sizes are multiplied by the rate while these two positions are not. The fix is to multiply the position components by `ui_screen_rate` in both overloads. The size-taking radio group overload probably goes through the position overload, but I still need to check that so nothing ends up scaled twice.

In the Lua-driven test I will also create a dropdown at (10, 20). I will assert that both the group and the dropdown end up at an anchored position of (15, 30) under the 1.5 rate. The group's size assertion stays as it is. Checking the dropdown alongside the group pins down that both creators scale their positions, not just one of them.